The logging wrapper in QuanoZa casts its COM logger to the IRainbowLogging interface on every call: Open, Close, Error, History and Trace. This is noisy and repeats the same cast everywhere. The logger should be called directly, with logging behaviour unchanged, so the code is easier to read and maintain.

Today, LogWriter builds a RAINBOWUTILITYSRVLib.RainbowLoggingClass in its constructor and keeps it in _log. Every use of it is wrapped in an explicit cast to RAINBOWUTILITYSRVLib.IRainbowLogging: Open("QuanoZa") in the constructor, Close in Dispose, and Error, History or Trace in the level switch. The coclass wrapper probably exposes those interface members itself, so the casts add nothing except clutter. I plan to call the members straight on _log. The mapping stays the same: Error and Fatal go to Error, Info and Warn go to History, Debug goes to Trace. Dispose still does Close, then Marshal.FinalReleaseComObject, then nulls the field.

The field's declared type decides whether this compiles. If _log is declared as object or as some other interface, I need to change its declaration to the class or interface type. I'll check that declaration and any other casts elsewhere in the project. A test should check that each LogLevel still reaches the same COM method, and that Dispose still closes and releases the logger exactly once.